The radar blip drawing code is hard to follow because its size variables are misnamed. The one called "half size" holds the full scaled blip width, and the one called "width" holds half of it. I want names that match their values, with no change to how the radar looks.

Right now `halfSize` is set to `blip.width * scale`, which is the full scaled blip size. `blipWidth` is set to half of that. The draw call uses the names in an inverted way. It offsets `px` and `py` by `blipWidth` and uses `halfSize` as the rect's width and height. That centers the blip correctly, but it reads as if it were wrong. The pulsing ring has the same problem: it computes its radius from `halfSize` and then halves it again. Anyone editing this later is likely to "fix" the names and break the geometry.

I'll rename the variables so the full size is `blipSize` and half of it is `blipHalfSize`, and update every use to match. I could instead change the arithmetic so the old names become true, but that would alter the blip size and the pulse radius on screen, which isn't the goal. Every computed value must stay identical. Any reference to the old names elsewhere in the method will fail to compile, so none can be missed. A visual check should confirm the blip is still centered on its unit at `blip.width * scale` pixels and the pulse animation looks unchanged.